The VIP free-gift test covers claiming the daily gift, but nothing checks the weekly bundle tab. A player at a low VIP level who picks a weekly bundle above their level should get a top-up prompt, and following it should ask the server for the recharge goods (770). Without a test, this upsell path could silently break. Extend the existing VIP gift scenario so it also covers this flow.

Right now VipDailyGiftClaimed opens the VIP tab and claims the daily gift. It waits for daybuylist to hold one entry, checks that the row shows image_Get_Over, and then just calls CloseCentre. The weekly bundle side of the same panel, uiActivityVIPMZLB, is never exercised. So the branch where a bundle above the player's VIP level sends them to the top-up box is not tested. The player here is at VIP 0, so any VIP 1 bundle is above their level and should trigger that box. I'll keep going in the same test rather than write a new one, because the VIP main panel is already open and the state is already set up.

I'll click button_MZLB_2 on uiActivityVIPMain and tap button_Get on row 1 of list_VIP_Choose. I'm assuming row 1 is the VIP 1 bundle, which needs a quick check against the data. Then I'll wait until uiActivityVIPWeekTips appears. Before clicking its button_Go, I'll record m_Game.Server.Received.Count, so that WaitFor(770) only matches a request sent after the click and not an earlier one. The assertion pins down that request 770 really goes out. After that, the top-up screen may be open instead of the activity centre, so CloseCentre probably won't return the game to a clean state. I'll use ToMainCity to reset instead. The header comment should also mention the weekly-bundle behaviour.